The RFI detail page does not build: it reads the RFI security array by named slots (contact, document, RFI module) and compares them with a "no access" value, but the Security class defines none of these names. The page should compile and check the right privileges.

The page caches Security.gf_getSecurity(SecModules.RFIs) in Session("RFISec") and indexes it with SecObjects.Contact, Document and RFIModule, comparing each to SecPerCode.AllowNoAccess. Security has SecModules and a privilege enum but no SecObjects or SecPerCode, so those references fail. The page names them as LorleNia.Security.SecObjects and LorleNia.Security.SecPerCode, so they belong nested inside Security, not as a standalone enum like the eProjectSec or SecContactELEMENTS groups. Rewriting the page to call gf_GetOneSecurity with privilege names would also work, but keeping its indexed reads means far less churn.

Each member's value must be the index of that privilege among the RFI privileges in code order, as gf_getSecurity builds them, so I need to confirm 0, 1, 5, 6 and 7 against the stored RFI privileges and that a refused slot really holds 0. The "001" in the summary is unclear. Reordering those privileges would silently shift the slots. A test should pin down that a user without the contact or document privilege gets hdnAssignRFIContact or hdnAssignRFIDocuments set to "false".